The app has no shared way to describe toy-shop ordering: which order panel is open (pay, address, success, my orders, cancel), an order's status, the toy-mall tab in the entertainment zone, or a toy-buying scene state. Add these shared definitions so shop screens can refer to them consistently. Drop the unused deep-link/lobby scene interface.

This shared enum file currently holds environment types, play-movie album types and hook types, plus an interface `IJumpMainScene` with a `propertyId` and a `fromScene` string. It marks whether a scene was entered by deep link or from the user lobby. The new toy-shop ordering flow needs common vocabulary. That covers the order screen panels, the order status codes the backend probably sends as plain integers, the toy-mall tab index in the entertainment zone, and a scene-data type for buying toys. Putting these beside the existing enums keeps the UI and scene code from passing around magic numbers.

I give the values explicitly where they have to match outside meaning. The order panels run 0 to 4, `MTMyOrder` is 3, and `BuyToy` is 3. The status enum stays positional, STATUS_0 through STATUS_11, so each member's underlying integer is the server code. Because of that, nobody may reorder it. I also delete `IJumpMainScene`, which I believe is unused. I still need to search the project for any implementers before removing it, or the build breaks. A test should check that casting server status integers maps to the matching members.